The "load" action in the registry section currently does nothing, because its handler is left out of the build. A user loading bank statements from this section should get the import, and afterwards the list should move to the newly selected operation.

Right now the whole Загрузить handler sits inside an `#if ПОВТОР` block. That symbol is probably never defined, so the method never compiles. The note on the block says it calls names that are not in the tree (or such a member), and that what gets built is whatever fits ГлавнаяМодель. The body is already written to fit that model. It returns early when DataContext is not a ГлавнаяМодель or there is no TopLevel. It remembers which operation was selected before (стояли). At the end it calls ПодвестиКВыбранной only when модель.Выбранная has an ОперацияИд that differs from that remembered one.

Since the body already suits the model, I would rather switch it on by dropping the conditional than write a second handler beside it. The cost is that every name it uses must now resolve. The import and statement helpers are changing in other files, but I still need to check that each call compiles. I also need to confirm the markup actually wires Загрузить to the button. A test should check both outcomes: the list scrolls after a load that changes the selection, and nothing scrolls when the selection stays the same.